The distance and height unit pickers on the settings page write straight into a static settings class. Other parts of the UI that read settings through the shared settings view model can therefore miss these changes. Unit choices should go through that shared view model, so the whole app sees one consistent value as soon as the user changes it.

Right now distancePicker's handler stores `picker.SelectedIndex == 0` into `StaticSettings.UnitsDistanceImperialInverted`, and heightPicker's handler does the same for `UnitsHeightImperialInverted`. Other UI code already works through a `SettingsVM`, for example `SettingsVM.LineStylesObs`. Setting the static class directly skips that view model, so anything bound to it probably gets no change notification. I'll point both handlers at `App.SharedApp.SettingsVM` and keep the index mapping exactly as it is. Index 0 stores true. Index 1, or -1 when nothing is selected, stores false.

I still need to check that the view model exposes both properties with setters that persist the value and raise property-changed. If it doesn't, I'd be swapping one write path for another that doesn't save. Other callers of StaticSettings for these two values need a look so reads and writes agree. In the line-style picker I'll fully qualify `OMN2.Models.LineStyle`, because the name has become ambiguous. A test should change each picker and confirm the view model's value and the persisted value both update, including the -1 case.